The walkthrough test for the stretch from Route 1 into the cave and on to the harbour town has gone stale. After the Darkelu fight, the way out of the cave is now a tunnel that comes out in the harbour town, not the old exit beside the cave's mouth. The test's movements and checks no longer match the map. It should follow the tunnel route and confirm the player really arrives in the harbour town before meeting the rival.

Right now the test beats Darkelu and presses up 7 times. It expects the harbour dialogue and lands at TEST_DX1_L1 (166, 48). It then walks left 94, down once and up 3 to reach the rival. With the cave leading into a tunnel, those steps no longer fit the map. The test should instead wait for the fight's mission to settle: I'll use Engine.RunUntil until State(2155) is Awarded, with a limit of 600, so the moves don't start while the aftermath is still running. Next it walks the tunnel: down 11, right 2, one tap down, then up 9 into the harbour trigger.

After the dialogue and Idle, I want the checks to prove which map area we are in, not only the tile. So the test asserts that TransferManager.Instance.currMapArea is TM_Water and that the position is (166, 18). From there, pressing up 14 should reach the rival's zone, where "Battle me!" and the rest of the fight follow unchanged. The step counts are my reading of the new layout and may need adjusting if a tile is off.